While the translation screen is still waiting for the venue's audio channels, with the Start/End button hidden and the prompt asking the user to join the venue's guest Wifi, there is no way to reach the phone's Wifi settings from the screen: that button stays hidden too. Users who are told to connect should be able to open the Wifi settings straight from this state.

In the state-update code, the branch before the `else if (mAudioService.ChannelsReady)` check hides and disables `mConnectDisconnectBtn`, which fits: there is nothing to start yet. But it also sets `mAccessWifiSettingsBtn` to `ViewStates.Gone` with `Enabled = false`. This is probably the searching state, where the screen tells the user to join the guest Wifi, so hiding the one control that helps them do that is backwards. I'll make the Wifi button `ViewStates.Visible` and `Enabled = true` in that branch only. I'll leave the connect button hidden and the other branches as they are. I'll check that the channels-ready branches already set the Wifi button's visibility themselves, so it doesn't carry over once channels appear.

While I'm in the file I'll drop the usings it no longer needs: the Bible activities and fragments, cache, feeds, request query, personal-device media, security and the afaudiolib helpers. The file must still build without them. A test should open the translation screen, start the translation, and while the searching prompt shows, assert that the Wifi settings button is visible. After the channels are found, it should confirm the Start button appears as before.